Inserting a page or rescanning a page in a scanned document does not reliably finish. The scan runs, but the window is never told that it ended, failed or was cancelled. Insert and rescan should finish the same way as an ordinary scan.

Both the insert and the rescan methods clear ErrorMessage, queue scanDriver.ScanInsert or scanDriver.ReScan through BeginInvoke, and return scanDriver.ScanFilePath. Neither one wires the driver's events to this form first. Whatever handlers the driver holds are probably left over from an earlier call, or there are none, so the end of an insert or rescan never reaches FinishScan. The form then keeps waiting, or it reacts with handlers meant for another operation. The likely fix is to call scanDriver.Initialize inside the try block, before the BeginInvoke, in both methods. It passes FinishScan as the third, fourth and sixth handlers and null in the other slots.

I register the handlers on every call, not once in the constructor, because the driver is probably set up again per operation with different handlers. I still need to check that, and also whether calling Initialize again stacks duplicate handlers. FinishScan has to cope with all three events, which probably cover completion, cancel and error. A test should run an insert and a rescan, both completing and failing, and check that FinishScan fires exactly once each time.